The language-switch code in iGUICode_World uses throwaway local names. The font-size temporary in the list refresh is called `ttt`. The aspect-ratio multiplier in the direct label and button updates is called `ii`, which looks like a loop counter and sits right next to real counters `i` and `j`. Anyone reading or changing the font scaling has to work out what these values mean. I'd like them renamed so their role is obvious on sight. Localization and font sizing must behave exactly as they do now; this is only about readability.

I'll start with what the code does now. After `SQL_2_LANG()`, the refresh walks `g_lis_igui_btn` and `g_lis_igui_lbl`. For every entry whose variable exists, it sets the label text from `Get_VAR_Text`. It then reads a font size from `Get_VAR_DFS` into a float named `ttt` and passes that to `setDynamicFontSize`. The direct label update and `Update_Direct_Button_Change` each compute `(float)Screen.width / (float)Screen.height / 1.777f` into a float named `ii`. Every `fDFS` from `g_lis_Lang` is multiplied by it before it reaches `setDynamicFontSize`. The existing comment already explains that this value is a ratio against 16:9. The name `ii` does nothing to back that up.

`ttt` is opaque. `ii` is actively misleading, because in these same functions `i` and `j` are loop indices. `g_lis_Lang[i].fDFS * ii` reads like two indices multiplied, or a typo. The cost is comprehension, not correctness. Still, this is code people touch whenever the font sizing looks wrong on a device, so the names matter.

I'll rename `ttt` to `fFontSize` and `ii` to `fAspectScale`. The `f` prefix matches the naming already used here, such as `fDFS`. `g_` marks globals and `n` marks ints elsewhere in the project, so the prefix is consistent with the rest of the code. "AspectScale" describes what the number is, a width/height ratio normalised to 1.777. I considered pulling the aspect computation into a shared helper or field, since it is duplicated in two methods. That would change structure and where the value is evaluated. For example, a cached field would stop picking up resolution changes between calls. That is more than a rename should risk, so I keep the duplicated local expressions. I also leave the double `setDynamicFontSize` call alone, the one that fires when both Name and VAR match. The comment already notes it applies the same value, and it falls outside this cleanup.

Each rename is local. `ttt` is declared once and used in both loops. `ii` is declared separately in each of the two methods. I have to update every use inside those scopes and nothing outside them. I'll check that neither new name collides with a field or local already in scope in this partial class. Since it is partial, other files declare more members, and those need a look for a clashing `fAspectScale` or `fFontSize`. A local would shadow a field silently, and with identical types that could compile and still change behaviour.

The same pass touches neighbouring files. In the battle result handler, `iables_next` becomes `nNextScene`, following the `n` prefix convention. In `Heli_Shoot`, the leftover bearing computation goes away. That code filled `fArgeTar`, `tar_destin_pre` and the angle temporaries, but nothing read the result afterwards. Those are separate edits. I mention them only because the aim is the same, less noise when reading, and I don't need to touch them here.

Testing a pure rename mostly means confirming that it compiles and that nothing observable shifts. A useful check switches language at a couple of resolutions, for instance 1920x1080 and a wider one. It should assert that button and label text and the dynamic font sizes match the values from before the rename. Those sizes are `fDFS` times the aspect ratio, with `button96` keeping its special handling. Any difference would mean a missed reference or a shadowing problem.